Several database behaviours are wrong and have no tests. After a database is closed, asking for a project's name fails instead of returning the "<unbekannt>" placeholder. A query added to the project definitions does not appear after reloading queries. Two location or geologic queries with the same name but different owners count as equal. I want tests that pin the correct behaviour for each.

Today Find_PrjName runs its lookup over GT_LOCPRMGR.AsEnumerable(). Once the database is closed that table is probably gone, so the call fails instead of falling back to a name. The reload path calls Load_PRJDEFS and Load_GLQEXEC but throws their results away, so GT_PRJDEFS keeps old data and Read_Queries cannot see new rows. GoQuery.Equals compares only Name for the LOC, INV and GLQ kinds. The fixes belong in the database and query classes. In this test file I only extend the existing tests so each fix stays in place.

In the open/close test I check, after Close, that Find_PrjName("P01") returns "<unbekannt>". In the query test I build a LOC query with the same name as "All outcrops" and owner "someone", and check it is not equal to the fixture's query. That should hold as long as the fixture's owner is different, which I still need to confirm. I also check that a GoLayer built from the query has the same db as its DbRef. For the reload, I insert a LOCQUERY row with LayerTests.Execute, call Reload_Queries, and expect "Shallow boreholes" among the P01 queries. The row must be deleted in a finally block so other tests are not affected, and OBJ_ID 6 must not already be used in the fixture.